The scripted host that drives the game applies player input at the wrong time. Button presses, field edits, taps, drags and method calls run immediately between frames, not inside a frame before Update the way Unity delivers input. So scripted sessions see different ordering than real play, and behaviour that depends on the frame an input lands in can differ from the real game. Input should land inside the next frame, before Update. An exception a scripted call throws should be logged as the game would log it, not abort the script. Value-returning queries should still print their result at once.

Today every command in the host acts on the spot. `press` calls `b.onClick.Invoke()` directly. `set` writes `i.text`, `t.isOn` or `s.value` directly. `tap` fires `OnPointerDown` and then runs `Engine.Frame()`. The method-call path invokes the method by reflection and starts a coroutine if one comes back. All of this happens between frames. In Unity, the EventSystem dispatches clicks and pointer events during a frame, before the scripts' Update. Game code that sets a flag in a handler and reacts to it in Update, or that starts a coroutine from a click, therefore sees a different order under the host than in the player.

The engine can already queue work into the next frame through `Engine.Deliver`. I want one small helper that hands the input to `Engine.Deliver` and then runs `Engine.Frame()`, so each input gets its own frame, as the old `tap` and `drag` code already did by hand. The helper also catches `TargetInvocationException` and passes the inner exception to `Debug.LogException`. A reflected call that throws inside a frame then reports the real error instead of the reflection wrapper. `onClick.Invoke` and the field setters are plain calls, so reflection never wraps their exceptions, and they reach whatever `Engine.Deliver` does with errors. That still needs a look. I would rather route everything through one path than keep separate immediate and deferred code.

The method path splits in two. If the method returns something other than void or `IEnumerator`, it is a query. It runs at once and prints `= result`, because a script that asks for a value should get the answer before the next command. Void methods and coroutines count as button actions. They go through the helper, and the coroutine starts from inside the frame. For `drag`, the down and begin-drag events share one delivered frame. Each of the five drag steps and the end-drag get their own delivery, so the frame count per drag should match the old code.

Deferring brings a capture problem. `Event` used to take a name and look the object up again with `Named`. Once the call runs a frame later, that lookup can miss: the object may be inactive by then, or another active object may share the name. So `Event` takes the `GameObject` itself. In `PointAt` I copy `hoveredUI` into a local before queuing the exit event, because `hoveredUI` is reassigned to the new target right after. Without the copy, the deferred lambda would send exit to the object being entered. Enter and exit are queued without their own frame, since the `point` command already runs one.

Moving input into the frame moves game timing by one step relative to refills. Some existing board tests probably counted on tokens dropping in at a particular moment. The cascade test may need the level built with no spawning, so only the test's own tokens fall and match. The power-up gate test may need a top row that never refills, so a new line cannot break a gate near it. I would adjust those levels rather than the assertions.

Tests should pin down a few things. A void method or button press must run before Update in the same frame. A coroutine started by a scripted call must actually run. A query must still print its value at once. An exception from a scripted call must be logged as the inner exception and must not stop the script. Hovering from one object to another must send exit to the old object and enter to the new one.